The test fixtures that host each app in its own load context against the stub server (EquipmentApp, DataAnalyticsApp and probably others) each repeat the same code. They resolve a seed file beside the tests, start the stub server on a free port, run the driver's Start step with the server URL, and stop the server on dispose. That logic should live in one place, so each fixture only states its app name, seed and steps type.

Today EquipmentApp holds its own WebApplication and an AppLoadContext named "ProcessEquipment". Its constructor combines AppContext.BaseDirectory with "../../../ProcessEquipment/equipment-seed.json" and starts StubServer with port 0 and 0.3. It then runs EquipmentDriver.Start with the first server URL. Run forwards to context.Run with typeof(EquipmentDriver), and Dispose stops the server. DataAnalyticsApp does the same with Driver and its own seed. I'll add an abstract ServedApp next to AppLoadContext. It takes the context name, a seed path relative to the project root, and the steps type, and it holds the server, the context and the steps. Because both driver types name their first step Start, the base can call Run("Start", …) by string instead of nameof. If a driver ever names it differently, that fails only at runtime, so I'll say in the doc comment that Start(serverUrl) is expected. Each fixture then shrinks to a one-line constructor calling base.

The shared file now needs System.Linq for Urls.First(), and it names WebApplication fully qualified. The fixture files can then drop their System.Runtime.Loader and Microsoft.AspNetCore.Builder usings. Two other test files also drop the System.Runtime.Loader using, which they probably no longer need; I still need to check that they compile without it. The existing app tests should keep passing unchanged. They exercise seed resolution, server start and the Start step through the base.